The PostgreSQL integration code is full of explicit casts to types the expressions already have, such as the descriptor-forwarding members of the native environment wrapper. They make simple forwarding harder to read and hide what is actually being called. The code should be cleaned up so that behaviour stays exactly as it is today.

Today the wrapper casts `descriptor` to `ISqlCompleteEnvironmentDescriptor` before forwarding `ActiveScope`, `FactoryId`, `LegalScopes`, `GetDefaultOwners` and `GetScriptState`. A comment says the casts pick the base-interface member because the Ex interface also declares them. Before dropping the casts, I still need to check the declared type of `descriptor`. If the Ex interface redeclares these members with `new`, an unqualified call binds to the Ex version, which may behave differently. If it inherits through more than one path, the call may not compile. I'll drop the casts only where the member resolves to the same implementation, and then correct or remove that comment so it no longer describes casts that aren't there.

The same cleanup touches other places. In the script factory, passing a bare `null` to `PgSqlScript` must not become ambiguous between constructor overloads. `item.Item2` must already be a `DynamicSqlParameter`. In the PostGIS check, `cmd` and `mode` are already `IDbCommand` after the `as`, and `locked` probably needs to be an `IDbConnection` for the assignment to compile. Tests should pin down that each forwarded member returns what the descriptor returns, and that PostGIS detection and parameter replacement give unchanged results.